When a staged update file inside a subfolder of the updates folder fails to move, the launcher still deletes that whole subfolder. The file is lost and is never retried. Staged files that fail to move should stay in place so the next launch can retry them. Subfolders that have been fully moved should still be cleaned up.

At launch, when the updates folder exists and is not empty, the launcher calls moveDirectoryFiles to move everything into the install folder. It then calls emptyDirectoryFormDirecotry, which recursively deletes every subfolder of updates with Directory.Delete(..., true). The comment there says loose files that fail to move stay behind for a retry. That is only true for files at the top level. A file nested in a subfolder, for example one blocked because a directory sits at its target path, gets removed along with its folder. My fix is to delete a subfolder only when Directory.GetFiles with AllDirectories finds no files left under it. I do not want to track per-file failures out of moveDirectoryFiles; this check is simpler and covers every cause of failure. I will also reword the comment.

For the test, I block lib/x.txt by placing a folder with content at that path, and I stage lib/x.txt, lib/y.txt and done/z.txt. The launcher should still start the load command. The expected checks are: y and z end up moved, updates/lib/x.txt is still there with its staged content, and the emptied updates/done folder is deleted.